The image and text recognition code is hard to trust because its names contradict the OP glyph format. In the binary dictionary reader, the recognition dictionary ordering, the glyph pattern decoder and the OCR result parser, "rows", "columns", "width", "height" and "right" often mean the opposite of what the data holds. Several limits also borrow constants from unrelated features: the template file size check and the template search position cap use the word pixel-check budget, and word recognition caps its results with the image search result count. I want names that match the format and limits that each stand for their own rule, with recognition results unchanged.

The OP glyph text form is "label$height,width,points$HEX". Its bits are stored column by column: each column holds `height` points, one after another. The code gets this right, but the names say something else. ReadOrderedDictionary reads byte 0 as `rows` and byte 1 as `columns`, then writes `columns,rows` into the text. ReadGlyphSize returns a tuple named (Width, Height, Area) even though the first field is the height. GlyphPattern.Read then has to explain that its local `width` is the points per column and its local `height` is the column count. Its loops call the column index `row`, and it builds the pattern as `new GlyphPattern(height, width, ...)`. The OCR parser stores the y coordinate in a variable called `right`. Every one of these reads as a bug, so a reviewer has to trace the arithmetic to see that it isn't one.

My plan is to rename and change no values. The binary reader calls byte 0 `width` and byte 1 `height` and writes `{height},{width}`. That emits the same two bytes in the same order as today. ReadGlyphSize becomes (Height, Width, Points). The recognition dictionary sort then reads as height descending, width descending, points ascending. Tuple positions don't change, so the sort key is still first field, second field, third field. In GlyphPattern.Read I deconstruct as (height, width), loop over `column < width` with `row < height` inside, index bits at `column * height + row`, and construct `GlyphPattern(width, height, ...)`. The bit index and the resulting Width and Height are identical to what the current code computes. The ink box bounds also start from the same value: `left` starts at the column count and `top` at the points per column, as before. CountErrors gets matching `column`/`row` names. `right` becomes `top`.

I could fix only the comments. That leaves the contradictions in the identifiers, and it is the identifiers that mislead. Re-encoding the glyph text to a width-first form would push a format change onto ParseGlyph and GlyphShape and onto the native dictionary. That is far more risk for no gain.

The limits are a separate problem. The template loop checks each file's length against MaxWordPixelChecks, and it checks the running candidate position count against the same constant. The error messages promise a 16 MiB file and 16,777,216 positions. Those numbers happen to fit today, but tuning the word budget would silently change template rules. I want MaximumTemplateFileBytes for the file check and MaximumSearchImagePositions for the position cap, declared in this class with the values the messages state. MaximumTemplateFileBytes must stay within int range because of the `(int)length` cast. Word recognition and segmentation use MaximumSearchResults, which belongs to image search and is compared with candidate positions there. I'll give them MaxWordResults. Whether any current count changes depends on the value I give MaxWordResults compared with MaximumSearchResults. I need to check that before settling it, and keep it equal unless a different cap is intended.

Smaller tidy-ups ride along. `templates` moves inside the lock where it is used. `total` becomes `totalBytes` and `search` becomes `candidatePositions`. In both segmenting paths, `droppedPixels` becomes `recognizedPixels`, because the mask marks recognized glyphs. The temporary in ReadSearchResults is inlined. I also drop the outdated doc sentence about `right` being the top row.

Tests should pin down behavior that must not move. A binary dictionary record with width 10 and height 12 must produce "label$12,10,…". The recognition dictionary must come out in the same order. A non-square glyph must give the correct ink box; for example, with height 12, bit 27 lands at column 2, row 3. CountErrors must give the same mismatch counts. The template size and position limits and the word result limit should be tested at their boundaries.